The Fields classes that are supposed to serve as RalnoRo.WinForms.Interfaces.IFields do not tie their header label properties (title, subtitle, user info) to that interface. The project should compile, and shared code working through IFields should reach each screen's header labels.

Today this Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel as plain auto-properties of type Label. VB.NET never maps a member to an interface by name. So if the class implements IFields, which some sibling Fields classes declare and this one probably does through a partial or inherited declaration, every interface member needs an explicit Implements clause. Without one, the compiler reports the interface as unimplemented. The fix is to add that clause to each of the three properties, fully qualified with RalnoRo.WinForms.Interfaces.IFields. I prefer that to separate private wrapper properties: the public names already match, and callers keep the same API.

The property type has to match the interface exactly, so I need to confirm Label here resolves to RalnoRo.WinForms.Controls.Labels.Label. The same edit is needed in every other Fields class, and one of them lacks HeaderPanelUserInfoLabel altogether. A test should cast Fields to IFields, assign a label through the interface, and check the class property returns that same instance.